Several methods in DialogueControl use local variable names that mislead readers. A local called `transform` hides the component's own `transform` property. Locals called `gameObject` and `gameObject2` hide the inherited `gameObject` property. A local called `parent` holds a target position, not a parent. Anyone maintaining this code can easily misread which object a line is working on. The wanted outcome is descriptive local names that say what each value is, such as the destination marker or the objects to reveal or destroy. Behaviour must stay exactly the same, and naming should be consistent with the other scripts that use the same open/close pattern.

Right now, when DialogueControl starts a line it picks `posB` or `posA`, depending on whether `order[contentIndex]` is non-zero. It stores the choice in a local called `parent` and tweens the speaking character to that position. In the skip path, which kills the tweens and snaps the characters into place, the same choice is stored in a local named `transform`. That name hides MonoBehaviour's `transform`, so a later edit that means the component's own transform would silently use the marker instead. The two loops that activate everything in `open` and destroy everything in `close` name their variables `gameObject` and `gameObject2`. Those names hide the inherited `gameObject` in the same way, and the numeric suffix tells the reader nothing.

The fix is purely a renaming. I will call the marker `place` in both methods so the two spots read the same. The loop variables become `openTar` and `closeTar`. Those names follow the `OpenTars`/`CloseTars` wording that Door, InputDoor and L1InputClock use for the same reveal-and-remove job, and I am renaming those scripts the same way so the pattern reads alike everywhere. I won't pull the marker choice into a shared helper, even though it appears twice. That would change the structure, and the goal here is only to make the code readable without touching control flow.

There are edge cases to keep intact. The second open/close block checks each entry for null before using it, and the first does not. I am keeping that difference exactly as it is, because renaming should not quietly change which path can throw. Each new name has to stay within its own scope. The foreach variables are separate per loop, so reusing `openTar` in both methods is fine. I also need to confirm that no field, property or other local in the class is already called `place`, `openTar` or `closeTar`, which would cause a clash or a new shadowing problem.

Nothing outside this class refers to these locals, so no callers need to change. A test should confirm that the change makes no difference to behaviour. The speaking character should still move to posA when its order value is 0 and to posB otherwise, both when it animates in and when the line is skipped. Objects in `open` should end up active, objects in `close` should be destroyed, and null entries in the guarded block should still be skipped.